The box manager builds the path to the Japanese message file with backslashes, so on non-Windows hosts the path comes out wrong and the messages are not found. This matters because the box manager is now exercised under a cross-platform test suite. The message file should be located correctly on every platform. A stale using directive should also go.

The constructor joins AppDomain.CurrentDomain.BaseDirectory, the MSG_JP_FOLDER constant and MSG_FILENAME by plain string concatenation, and the folder constant is written with Windows backslashes. On Linux or macOS a backslash is not a separator, so msgData.Initialize probably gets a single odd file name rather than a nested path. Windows accepts forward slashes as well, so switching the constant to forward slashes should work on both. I could rewrite the join with Path.Combine, as the connector setup elsewhere does for log paths. But BaseDirectory normally already ends with a separator, so keeping the concatenation and fixing only the constant is the smallest change. The comment describing the resulting path should match.

The DRADEVIO.SortDataControls.Control using looks unneeded here, as in the sibling manager file. I should still check that nothing in this file resolves through it before removing it, because an ambiguous name such as ErrorEventHandler elsewhere suggests namespace clashes. A test should construct the manager on a non-Windows runner and confirm that messages load from BaseDirectory/Message/Jp.